Reassigning a mouse button away from DPI Switch does not reliably clear that button's DPI flag or record its key name. Those two values end up on a different command object than the one being configured, so the button can keep behaving as a DPI switch. The selected button's command should carry the cleared flag and correct name. The duplicated btnMacro font line should also go.

In the button handler, the code sets _Cmd.DPISetting to false and _Cmd.KeyName to btn.Name, then reassigns _Cmd to this.MouseCmdList[Index] before setting MouseIndex, ID and the rest. The two earlier writes therefore land on whatever _Cmd pointed at before, and the list entry for this button never gets them. That defeats the comment's intent that moving off DPI Switch drops the flag. I could move the reassignment above the two writes, but I would rather drop it. I expect _Cmd to already refer to the right entry by this point, though I still need to check the earlier part of the handler. If it does not, hoisting the assignment is the fallback.

The font setup also assigns btnMacro.Font twice with identical arguments. Removing one of them changes nothing visible. A test should switch a button from DPI Switch to another function. It should then assert that MouseCmdList[Index] has DPISetting false, KeyName equal to the button's name and the expected MouseIndex, and that no other entry changed.